The default limit-line width of 3 is hard-coded in several places: the field initializer, ShouldSerializeWidth, ResetWidth and the limit-line constructors. These copies can drift apart. One change in one place should keep defaults, serialization checks and resets consistent, as with other chart defaults like colour.

Right now m_Width starts at a literal 3. ShouldSerializeWidth compares Width against 3, and ResetWidth assigns 3. A comment even warns that these three must match. The limit-line constructors in other files also set Width = 3 next to Color = Settings.KDefaultLimitLineColor. The colour already comes from Settings, but the width doesn't. If someone changes one of the 3s and misses another, the designer either serializes an unchanged width or resets to the wrong value.

I'll give Settings a KDefaultLimitLineWidth of 3 and point all six uses at it: the field, the ShouldSerialize and Reset methods here, and the three constructors. This follows the same pattern being applied to axis, region and chart literals. A per-class constant wouldn't reach the constructors in other files, so it isn't enough. The value doesn't change, so behaviour is identical. I'll also reword the field comment. A test should check that a new line has Width equal to the constant, that ShouldSerializeWidth is false until Width changes, and that ResetWidth restores the constant.